The maximum pulse duration reported for voltage sourcing is too generous at the high end. For the pair (190, 1.2) it returns 10 ms, but that region should allow only 2.5 ms. Lower pairs such as (150, 0.5) should still get 10 ms. Overstating the limit lets users plan pulses the hardware cannot sustain.

Today GetMaxDurationForVolt answers 10E-3 for (190, 1.2), and the test asserts that value. That is the bug: the lookup treats this point as if it belonged to the same duration tier as more moderate settings. Other points give 1E-3 for (1, 5) and 100E+3 for (190, 2), and I do not intend to move those. Probably the lookup is missing a tier between the 10 ms band and whatever sits above it, so (190, 1.2) falls into the 10 ms band.

I want to add a 2.5 ms tier and leave the surrounding tiers alone, rather than shrink the whole 10 ms band. I still need to check in the code where exactly the new boundary goes, and be careful about inclusive versus exclusive comparisons there. The test should pin both sides of the split. (150, 0.5) must still give 10E-3. (190, 1.2) must give 2.5E-3. The existing (1, 5) and (190, 2) expectations stay as they are, to catch any accidental shift in the neighbouring tiers.